Several of our level tests read private fields on game components, such as the com unit's message source, the move arrow's sprite, the GameWon completion-time and crystal lists, and the main menu's visit button. Each one spells out its own reflection call with the same binding flags. One test class already has a small private helper for this, but the others can't use it. The repetition makes assertions long and hard to read, and a typo in the flags or the type could hide in the noise. I want every level test to read a private instance field the same short way.

Right now the sector tests, the menu test and the game level tests each read non-public instance fields their own way. SectorTests builds `typeof(ComMessage).GetField("source", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)` inline, and does the same for `MoveArrow.arrowInstance`, `MainMenu.VisitButton` in MenuTests, and the two `GameWon` lists. In the GameWon case it even keeps two `FieldInfo` locals just to read them once. GameLevelTests already solved this for itself with a private static `Field(object owner, string name)` that uses `owner.GetType()`. Nothing else can reach it, so the pattern keeps getting copied.

All of these classes derive from `LevelTest`, so the natural home for that helper is there, as a protected static method with a short doc comment. I'm moving it instead of duplicating it. I thought about making it generic so callers skip the cast, but the current sites cast to different types (`KZSprite`, `MenuButton`, `List<KZSprite>`) or compare against an enum boxed as object, so returning `object` keeps the `Assert.Equal` with the enum value working as it does today. `LevelTest` will need `using System.Reflection` if it doesn't have it already. I should check that.

One behavioural nuance is that the inline calls looked the field up on a named type, while the helper uses the runtime type of the owner. For these components the runtime type is the declaring type, so the lookup is the same. A private field declared on a base class, though, would not be found through `GetType()`. A missing field gives a null `FieldInfo` and a NullReferenceException. That is about as loud as the inline version's failure, which is fine for tests.

After that I can delete the private helper in GameLevelTests and drop `using System.Reflection` from SectorTests, MenuTests and GameLevelTests, since nothing there touches reflection directly anymore. No new test is needed. The existing assertions already pin the behaviour: the WEDGE source, the sprite's texture position, the visit button's textures, and the digit counts for completion time and crystals. They should pass unchanged once they read through the shared helper.